Several test suites each carry their own copy of "boot the game through the test player and return the backend data", with small differences: one also waits for the window manager, and one takes a GamePlayer. Booting to the camp should live in one shared place that every suite calls the same way.

In this economy helper class, Boot(folder) creates a TestPlayer in the folder, starts it, asserts that Run(3000) returns 0, and returns Singleton<BackendManager>.Instance.Data. CampScreensTests and ServicesTests each have their own Boot, and the board helper's Load does the same inline. The copies drift: the camp version also runs until UIWindowsManager is initialized, and the board and services versions take a GamePlayer instead of a folder. Fixing a detail in one copy leaves the others behind. I'm moving the single boot onto TestPlayer as TestPlayer.Boot(folder), since TestPlayer already creates the player and the data folder.

This class then only settles promises and reads inventory counts. I delete its Boot, drop the now-unused Tools using, and rewrite the summary to match. Its callers probably need to switch to TestPlayer.Boot(folder); I still need to check which ones use it. The shared Boot should keep the camp version's window-manager wait, so the camp screen tests still find the windows taken. A test should still check that the run returns 0 and that the data is live after boot.